Two journeys in the game test suite cover less than they should. The special-hero recruit test checks the tavern's rule popup but not the bag's melting screen, whose rule button should open the shared rule popup titled "熔炼规则". The helmet star-raising test checks only Liu Bei's helmet. It does not check that a second hero's weapon can be star-raised too. Guan Yu's glaive should go to zb_qlyyd_2 and show the expected attribute gain. Both paths need regression coverage so that breakage in melting rules or weapon upgrades is caught.

The recruit test currently opens the tavern with 1000 gold and the tavern open. It checks the VIP6 tip label and the special-hero rule popup (ruleDescription_4_1_3(Clone)) with its title and first description line, and stops there. The popup prefab is probably reused for other rule screens. The melting screen in the bag is a natural second use, and I want to know its title is wired correctly. Inside the same GameRun I can chain from main through btnBag, btnMelting and btnRule, then assert the title "熔炼规则". That avoids a separate run and seed, since nothing about melting depends on gold or tavern state. The test name gains "AndMeltings" to reflect the extra scope.

The star-raise test seeds 20 dj_qhs stones, raises Liu Bei's worn helmet once, and then fails the second raise for lack of a spare. Afterward it asserts 10 stones remain, so one raise costs 10 here. To also raise Guan Yu's weapon I need more stones. Seeding 40 leaves 30 after the helmet step, and that becomes the new expected count. I keep the helmet assertions otherwise unchanged: zb_tk_2 is worn and one zb_tk_1 is left in equips. The second raise depends on spare equipment as well. I'm assuming the account already holds what btnPutOn_1 equips on Guan Yu's weapon slot plus a spare for the star raise. I need to check the seed for that, because the helmet case shows a missing spare makes the raise fail.

For the weapon path I reuse the same click shape: ToHeroList, click guan_yu, cells/weapon, btnPutOn_1, btnChange, body/equipSprite, btnUpStar, show. I assert the rightEquipInfo line reads " +180", which pins the displayed stat after the upgrade. I also read run.State fresh after this second Play, so the check sees the saved result rather than the earlier snapshot. There I assert initEquipCodeWeapon is "zb_qlyyd_2". That confirms the save really changed, not just the screen text.

The exact text " +180", including its leading space, and the slot index 1 need checking against the actual screen dump. I also want to confirm the stone cost for the weapon, in case it differs from 10. I don't assert the remaining stone count after the weapon raise, which keeps the test from depending on that cost.